The reflection wrappers `Property`, `Reference` and `Package` no longer build. `EventFiringWrapper` now lives directly in the ServiceProvider namespace, not in ServiceProvider.Reflection, so their fully qualified base type points nowhere. They need to compile again against the relocated base class, keeping the behavior they already have.

Property is declared as deriving from global::Sybase.Modeling.Garmeno.ServiceProvider.Reflection.EventFiringWrapper. That wrapper has moved to the parent namespace Sybase.Modeling.Garmeno.ServiceProvider, so the qualified name no longer resolves. The class does not compile, and neither do Reference and Package, which use the same spelling. I'll keep the global:: form and only drop the .Reflection segment. The full path also keeps the name unambiguous, while a bare EventFiringWrapper would depend on which usings happen to be in scope. The rest of the declaration stays the same: IProperty, INotifyInvalidated and IQueryInterface<INotifyInvalidated>.

The wrapper's new surface probably uses types from Sybase.Core.ComponentModel, so Property and Reference pick up that using. I'll check that Package compiles without it. Other files in the same move need cleanup as well: stale usings such as Reflection.Core, Serialization and Compiler, and the IMetamodelSet alias. I'll also update the InvalidatedEventArgs and InvalidatedPass references. There is nothing behavioral to test here. The checks are that the solution builds, and that existing invalidation tests still see Property fire Invalidated through the relocated base.